Two main-menu and camera problems need fixing. First, the origin fields read latitude and longitude in the machine's culture. Where numbers use a decimal comma, "10.5" is misread or rejected. Text that is not a number at all should not start the simulation; the menu should stay open instead. Second, turning the fly camera by right-dragging depends on the frame rate. The same mouse drag turns it a different amount at 50 fps than at 100 fps. The origin should parse the same everywhere, and a drag should turn the camera by the same angle whatever the frame rate.

The start button probably parses the latitude and longitude fields with a culture-sensitive float parse. Under a comma-decimal culture, "10.5" is then either rejected or turned into the wrong value, and GPSUtility.Origin ends up wrong. The same path likely does nothing sensible with a word like "north": it may throw or fall back to zero, and the loading panel still appears. I want parsing fixed to the invariant culture, done as a try-parse. If a field fails, btnStart keeps the menu and pnlLoading is never shown. The agent-count slider and field already refuse "many" and keep 5, so the origin fields should behave the same way. The default longitude of -86.9212 must still come through when only latitude is edited.

For the camera, the right-drag rotation probably multiplies the mouse delta by the frame time, as keyboard movement does. A mouse delta is already a per-frame displacement, so scaling it by the frame time makes the turn shrink as the frame rate rises. I'll drop that factor for mouse look only. WASD-style flying should keep its frame-time scaling, because it is a rate and not a displacement.

The test should run the whole menu test under a decimal-comma culture. In that culture, typing "north" and clicking start must leave no loading panel. Typing "10.5" must give an origin latitude of exactly 10.5 with the default longitude. For the camera, I'll drive an identical six-step right-drag of 20 px per step at 20 ms and at 10 ms frames. The turn angle comes from the dot product of the before and after forward vectors. I'll assert that it exceeds one degree, so the drag really turns the camera, and that both runs agree to one decimal place.